The generic data-access contract, IDataActionDb, can't be used in a using block. Each data object holds its own database context and needs disposing. Every implementer is also forced to write a save step even when it has nothing to persist. Callers should be able to dispose these objects, and implementers that don't need saving should be able to skip it.

Today IDataActionDb<T> declares the CRUD methods, GetListMaxAsync and an abstract save(). It does not extend IDisposable. The DAOs in this code base, such as ProdutosDao, open a ContextPdvMobile per instance and are consumed with using. So code that holds only the interface cannot dispose them without a cast. I will make the interface inherit IDisposable, which needs a using System at the top.

For save, I could leave it abstract and write empty bodies in each class, but that repeats boilerplate. Instead I will give it a default interface implementation returning Task.CompletedTask. That needs a compiler and runtime that support default interface members, which I should check. It also means a class's own save hides nothing: calls through the interface reach the class's override only if it actually implements save.

Every implementer now needs a Dispose, so probably some classes must add one. A test should show an implementer disposes through the interface. It should also show that calling save on a class without its own save completes without error.